The service code that watches "geralaudo" processes and manages the clickvita integration tables is hard to read. The helper that returns a process's start time has an English name among Portuguese ones. The public requeue method's name is misspelled. Locals have cryptic or leftover names such as processaux, lb, idc, stdbasePaciente, listaDeItens2 and ProcesssIdFinalizado. I want clear, correctly spelled Portuguese names across these files so the code is easier to follow and review. Runtime behaviour must not change: the same SQL, status transitions, time limits and kill/requeue decisions.

Today the monitoring code loops over "geralaudo" processes and asks Constantes.StartProcess for each process's start time. It skips the process when that is null. Otherwise it compares the elapsed seconds against tempoMinutos * 60. Elsewhere it resolves a row's processo_id with Process.GetProcessById into a variable called processaux. It also scans GetProcessesByName with a loop variable called lb. When saving returned reports, it looks up an existing id_arquivo into a string called idc. An empty value means insert; otherwise it runs an UPDATE that resets the row to AGD_PROCESSAMENTO. None of this is wrong in behaviour. The names just hide intent.

There is no functional bug to fix here. The problem is the names. StartProcess sits alongside Portuguese identifiers and says nothing about returning a date, so I plan to call it DataInicioProcesso. The method ColocanarNaFilaNovamente has a typo and becomes ColocarNaFilaNovamente. ProcesssIdFinalizado has a tripled "s" and a mixed language, so it becomes ProcessoIdFinalizado. Locals get names that say what they hold: processo for a Process, idArquivo for the looked-up id_arquivo, banco for the Smart instance, listaDeItens without the stray "2".

I am keeping this to renames and not touching any logic. The surrounding code does invite other changes, such as the string-concatenated SQL, the null check after GetProcessById that the comment says never triggers because the call throws, and the repeated process listing per row. Each of those would change behaviour and deserves its own review, so mixing them into a rename would make this harder to verify. The one small simplification I allow is in the other service. There, Select(x => x).Distinct() becomes Distinct(), which yields the same sequence.

Renaming the Constantes method and the public requeue method means every caller must move with it. I need to search the whole project for StartProcess and ColocanarNaFilaNovamente, since more files than the ones I am editing probably reference them. The log message text still contains "ColocanarNaFilaNovamente". I leave those strings alone so existing log searches keep matching. Only the identifiers change.

The main edge case is scope collisions. C# rejects a foreach variable or local that shadows another local in an enclosing scope. So naming the loop variable processo requires checking the rest of that method for another processo. The same goes for processo near the GetProcessById call and for banco and idArquivo. In particular, idArquivo must not clash with the existing id_arquivo local in the insert branch; the names differ, but I should confirm that nothing else in scope uses idArquivo. A clean build is the first check.

For tests, I need to show that behaviour is identical. The SQL text built for the lookup, the UPDATE with idArquivo, and the status resets should match what is produced today for the same inputs. The long-running check should still skip processes whose start time is null and still compare against tempoMinutos * 60 seconds. The cap check should still requeue through the renamed method when the count of geralaudo processes is at or above totalProcessosParalelos. The list of distinct os_smm_num values should stay the same after the Distinct simplification.